The GameManager and battle-card code is full of throwaway or unclear local names. In colorBases the loop variable is `basee`, even though it walks over `players[0].units` and `players[1].units`, which hold all units and not just bases. Other spots have `mesShips`, `shipsss`, `bracounet`, `actualBoardingss` and `switchFromTrucToMachin`. These make the networking and UI code harder to read and review. I want each one renamed to say what it holds or does. Behaviour must not change at all: the same colours, materials, RPCs and UI updates, in the same order.

In colorBases there are two near-identical loops, one for each player's `units` list. For each unit the loop tints `Compass/hp_circle` with the player's colour. If the `ShipProfile` faction is `spaceMarines`, it also goes through every child `MeshRenderer`, including inactive ones, and sets the materials from `mesh.materials`. Last, it calls `updateData` on the Compass `baseUI`. The loop variable is called `basee`. That name is misleading, because the collection is `units` and holds ships too, not only bases. I'll call it `unit` so it matches the collection name. The method name colorBases is left as it is, since renaming it would mean checking its callers.

This is a pure rename, limited to each local's scope. Nothing in the loop bodies changes: the `Find` paths, the `GetComponentsInChildren(true, meshes)` call, the material loop and the `updateData` call all stay. I'm not merging the two loops into a helper, even though the duplication invites it. Doing that would turn a rename into a refactor, and the review would no longer be trivial. The same rule applies elsewhere. `mesShips` in syncMovedThisTurn becomes `ship`. `shipsss` becomes `squadronShip`. `bracounet` becomes `bracingShip`, while the copy-then-clear order of `braceShip` before the yield stays. `actualBoardingss` becomes `sameTargetBoardings`. The private `switchFromTrucToMachin` becomes `boostCardKey`, and I need to update both of its call sites in battleCardUI.

The main risk is missing an occurrence, or shadowing another local named `unit` or `ship` inside these scopes. The compiler will catch a missed reference. I'll still search for any remaining use of the old names, including string-based reflection, which is unlikely. No new tests are needed. An existing playthrough where both players' units get coloured, with space-marine unit materials tinted, should behave exactly as before.